The LDAP import test checks a synced user's name, first and last name, company and function, but not the street address. Street data from the directory could silently stop reaching the user record. The test should also cover the imported street.

The test imports users from an LDAP fixture and then loads the dboUser whose AdSyncGuid is 'aalbers'. It asserts a tuple of Name, Vorname, Nachname, Firma and Funktion, then checks the rights that come from the Lehrer group. Nothing checks anna.Strasse, so if the import stops mapping the street attribute, this test keeps passing. That gap is the problem.

I'll add one assertion that anna.Strasse equals "Schulweg 1", placed right after the tuple check. I'm keeping it separate instead of widening the tuple, so a failure names the street field directly. I still need to confirm that the test's LDAP fixture actually gives aalbers that street value, and that the import already maps it to Strasse. If it doesn't, the fixture or the mapping has to change first. The rights assertion after it stays the same.